The biller screens (Telkom landline, PDAM water, electricity, mobile and others) each carry their own copy of the same customer-number lookup and PIN-protected payment flow: the vendor, the customer number and its required-field rule, the looked-up bill, the check and pay commands, the PIN, processing, success and failure navigation, and the error handling. The copies are already drifting apart and every fix has to be made several times. I want that shared behaviour to live in one place, so each screen only says which bill it fetches and how it builds its payment request, while the screens behave exactly as they do today.

Today BillerTelkomViewModel derives straight from ViewModelBase and owns everything: the Vendor, PostpaidModel, CustomerNo and IsValid properties, ValidateCustomerNoCommand, CheckCommand and PostpaidPaymentCommand, an OnNavigatedTo that sets Vendor to "e2pay", CheckServer, which sets IsBusy, validates and calls GetPostpaid, and PostpaidPayment, which does nothing unless a bill was looked up, then builds a RequestPostpaidTelkomPaymentCommand and opens PinView. PinAction warns "Data in Null" if the request is missing, puts the PIN into Key and opens ProcessingBillView with process, success (BillPaymentSuccessView) and failure (BillPaymentFailedView) callbacks. The PDAM, electricity and mobile view models repeat the same fields, properties and commands almost line for line.

The only Telkom-specific parts are the service calls, GetPostpaidTelkomBill and PayPostpaidTelkomBill, and the shape of the request object. Everything else is boilerplate, so I will pull it into a shared BillerViewModelBase that takes the biller service with the other services. The Telkom class then overrides three hooks: GetBill(customerNo) for the lookup, PreparePostpaidPayment to fill _viewmodel from _vendor, _customerNo and _postpaidModel, and PostpaidPinAction to run the PIN step. The base gets general helpers: GetPostpaid, which takes the fetch as a delegate; Pay, which takes the pay call; and ProcessBehindPin, which takes the request, a setter for the key, the process step and the success and failure step (ShowBillPaid). I prefer delegates and hooks over a generic base typed by request class because the electricity and mobile screens switch between prepaid and postpaid requests on one page, and a single type parameter would not fit them.

Some behaviour must survive the move. The base's OnNavigatedTo must still set the vendor to "e2pay", because Telkom loses its own override; PDAM keeps its override to read the company, so it must keep calling base. The guard against paying with no bill has to run in the base before PreparePostpaidPayment, since the Telkom hook now dereferences _postpaidModel with no check. The lookup helper must still treat a non-empty ErrorMessage as "no bill": show it under "Info" and clear PostpaidModel. The pay helper must still count a null result as success and show result.Message under "Error" otherwise. Both must still send ServiceAuthenticationException to CheckAuthentication and other exceptions to Crashes.TrackError, and the pay helper must still return false on failure.

One subtlety: ProcessBehindPin receives _viewmodel as a value when the PIN is entered, not when the PIN screen opens. That is fine, because PreparePostpaidPayment has already set the field and the null check still sees the current request. The key setter runs as a lambda so the base does not need to know the concrete request type.

Outside this file, the fields and properties become protected members of the base under the same names (_vendor, _customerNo, _postpaidModel, _billerService, PostpaidModel, CustomerNo, IsValid), so XAML bindings to CheckCommand, PostpaidPaymentCommand and ValidateCustomerNoCommand keep working without edits. The customer-number rule, "No Customer is required.", moves into the base constructor. The PDAM, electricity and mobile classes change constructors and drop their copies, though their prepaid paths probably keep some of their own handling.

Tests should pin down the following for Telkom. The vendor is "e2pay" after navigation. An empty customer number fails validation and no lookup happens. A lookup with ErrorMessage set clears PostpaidModel and alerts. Paying without a bill never opens PinView. After the PIN, Key holds the entered value and PayPostpaidTelkomBill receives the request built from the bill. A null pay result returns true, and an error result alerts and returns false.